The SQLite item table class keeps its own hand-copied list of item columns, which duplicates the public database's item info definition. The two drift apart whenever a column changes. The SQLite copy should always carry exactly the same columns as the public item info, without anyone having to maintain a second list.

Right now Sqlitepublicdbtabs.Iteminfo declares thirteen public fields itself, from id through striptype, with the string ones initialised to "". IteminfoOP is a UDB.UDBTable<Iteminfo>, so the table mapping works from whatever fields Iteminfo exposes. The same column set apparently lives on Publicdbtabs.ItemInfo, and I want the SQLite class to take it from there. My plan is to make Iteminfo derive from Publicdbtabs.ItemInfo and remove the local fields, keeping the class name so IteminfoOP and its callers don't change. A type alias or a shared interface wouldn't work, because UDBTable needs a concrete class here.

I still have to confirm some things. Publicdbtabs.ItemInfo has to be non-sealed and must have a parameterless constructor. Its members need to be public fields with the same names, types and "" defaults as the current list. The reflection in UDBTable probably has to pick up inherited fields too. A test should round-trip an Iteminfo through IteminfoOP and check every column, strings included, comes back intact.